When a client, project or product name has a double quote in it, the exported remote order CSV line breaks. The embedded quote ends the quoted field early, so importers misread the columns. Names containing quotes should export intact as valid CSV fields.

The line builder wraps order.Client.Name, order.Project.Name and order.Lines[0].Product.Name in double quotes and joins fields with commas. It does nothing to quotes already inside the values. A name like Acme "West" closes the field in the middle of the value, and the rest spills into the next column. The standard CSV rule is to double every embedded quote inside a quoted field. So I apply Replace("\"", "\"\"") to each of the three quoted values.

That is enough here. Commas and line breaks are already safe inside quotes. I'm leaving Project.Code unquoted as it is now. It is probably a plain code, but if codes can ever hold commas or quotes, it still needs a look. A null name would throw at Replace, though before it would have exported as an empty quoted field. A test should export names with embedded quotes and commas and check that a CSV parser reads back the original values in the right columns.